The startup and shutdown state of the C++ module loader is hard to follow because several of its members have opaque or misleading names. The namespace is a single letter, the appdomain counter and exit-list size carry short meaningless names, and the exit lock's handle and reference count are named as if they were about fibers. Both the loader code and the startup tests should refer to this state by names that say what it is. Behaviour must not change, and the existing startup, unload and failed-load tests should pass as before.

Today Module1 tracks its lifecycle through members whose names say nothing. It imports a namespace called b. It decrements and increments a counter named dm as appdomains unload and load, and it manages startup and shutdown using flags like dj, dl and dq and helpers like ik, il, io, jd and jg. The lock that guards the exit lists lives in fiberHandle with its count in fiberRefCount, though nothing about it involves fibers. The exit-list size sits in et, while its per-appdomain twin already has the readable name __exit_list_size_app_domain. The tests in this file read these members directly, so when someone reads a line like an assertion that et equals 32u, they have to trace it back before they know what it checks.

The fix is a pure rename, done in step across Module1 and the tests. The namespace becomes CrtImplementationDetails. dm becomes appDomainCount, and et becomes __exit_list_size to match its app-domain counterpart. fiberHandle and fiberRefCount become exitLockHandle and exitLockRefCount, since they describe the exit lock. In the loader, the flags become isProcessInitialized, isNativeInitialized and isNativeInitializedByModule. The helpers become NeedsProcessStartup, NeedsNativeStartup, InitializeProcess, InitializeAppDomain and UninitializeProcess. I could add comments on the old names instead, but the tests assert on these fields by name, so only renaming makes the assertions readable. The fiber-based names would also keep pointing readers the wrong way. GetFiberObject probably needs the same treatment, and the rest of the project still needs a check for other uses of the old names.

The main risk is a rename that changes meaning. RunProcessExitCleanup has to keep clearing the process flag, calling _cexit only when the module did the native init, and then clearing the native flag. In the unload paths, the counter decrement must still decide whether UninitializeProcess runs. The [FixedAddressValueType] attributes must stay on the renamed lock fields.

The tests should pin down the same values as before, now under the new names. After startup, appDomainCount is 1, both exit-list sizes are 32u, exitLockRefCount is 2, the native state is initialized, and ShouldRunStartup is false. After two unloads, everything is zero, exitLockHandle is null, and startup is needed again. In the failed-load case, appDomainCount drops back to 0, the failure message is unchanged, and __exit_list_size is 0 after the nested unload failure.